The test harness's `Resolve<T>()` pulls services out of the plug-in's Autofac container. It can't pass any constructor arguments, so components such as the configurator view model can't be built in tests. Those components need runtime values like a view manager or a screen. Tests need to supply those values at resolve time.

Today `Resolve<T>()` reflects into the private `_container` field of `EntryPointWpfV8<FrontPlugin, GeneralConstantsService>`, casts it to `Autofac.IContainer` and calls `Resolve<T>()` with nothing else. That is enough for plain services. The configurator view model, though, expects a `viewManager` and an `IScreen` that the plug-in normally passes in when it opens the dialog. Resolving it bare probably fails, or skips what the dialog service gives it. I'll add a `params Autofac.Core.Parameter[] parameters` argument and forward it to Autofac's `Resolve<T>(parameters)`. Existing callers compile unchanged and behave the same with an empty array. I'll also shorten the cast to `IContainer`, which should resolve through the Autofac using in this file; I still need to check that.

I considered adding a separate overload, but the params form keeps one entry point. The new configurator tests are the real check. They pass a `NamedParameter("viewManager", …)` and a `TypedParameter(typeof(IScreen), null)`, then assert on the loaded product groups. That pins down that the parameters actually reach the constructor.